The free-range lookup treats a free run that starts at index 0 the same as finding no run, and returns the all -1 "not found" array. Callers starting from 0 therefore never get the first free block, even when it is large enough.

Right now the method groups adjacent free indices into runs and keeps those at least `amount` long. It then takes the first run's start with `FirstOrDefault`. For a sequence of ints that default is 0. So "no qualifying run" and "a run beginning at 0" look the same, and the `index == 0` check turns both into the -1 sentinel array. The comment above it even says so. I'll project the start to `int?` so that `FirstOrDefault` yields null when nothing qualifies. Then I check `index == null` and pass `index.Value` to `Enumerable.Range`. That keeps a single LINQ pipeline and avoids a magic value that could also be a real index.

The sentinel array of -1s stays the same. So does the short cast, which still wraps for keys above 32767; that is out of scope here. Tests should cover three cases: a free run at 0 long enough returns 0..amount-1, no run long enough returns the -1 array, and a run starting later still returns its start.